When two data field items both hold expression fields, comparing them should depend on the expression's text. Two fields whose text differs, such as "Amount" and "Total", must not match. With the flag that appears to mean case-insensitive comparison, "Amount" and "AMOUNT" should match. Otherwise field matching in the designer is unreliable.

The existing test in this class only checks that differing items do not compare equal, through both overloads of CompareTo. Nothing yet checks how expression-valued items compare. For those, the value is a whole Expression/ExpressionField XML block with Text, TemplateName, Template, ImageName, DesigntimeValue and Tooltip. I need to confirm what DataFieldItem.CompareTo actually compares for such values. It might compare the raw XML string, or it might stop at the field name or template. Either way, the outcome I want is that the Text element decides the match. The boolean second argument probably controls case sensitivity, so it should apply to that text too.

The test builds one XML template and changes only the Text, keeping the field name "Field1" and the other elements fixed. That way any difference in the result can only come from the text. It needs two assertions. A case-only difference passes with the flag set to true. A genuinely different text fails even with the flag set. Together these pin down both directions and rule out a comparison that passes everything or fails everything.